The level 1 scene scripts (story cards, germ taps, the fill bar, the kid's face) have no tests. The shared test base is missing easy ways to build UI images with a fill amount, inactive objects, the kid's face with its expressions and cheer sound, or to read a renderer's alpha. Without these, each test has to rebuild that boilerplate.

The abstract GameTest base already offers Obj, Child and UiButton to stage scene objects. The new Level1Tests need more. They need a bar-front Image whose fillAmount the germ scripts raise. They need tools that start switched off until a story card is tapped, and a spoon that starts switched off in the germ game. They check sprite fading through material alpha. The kid's face, a CharacterExpressions with happy, sad and hurt children and a cheer AudioSource, is probably needed by several jobs, such as the bandage and level-end tests. So I'm putting small static helpers in the base rather than inlining them per test.

Img builds a GameObject with RectTransform and Image and sets fillAmount, which defaults to 0. Inactive deactivates and returns the object so it can wrap Obj(...) inline. Face wires the three expression children and takes the cheer sound from the face's own AudioSource. Alpha reads the Renderer's material colour, so the caller must have given the object a Renderer. Tests should pin bar fill values, that the tool becomes active after a tap, and that the alpha fades below 1.